SqlLiteDbServices gets stuck after a failed open. The disposed connection stays assigned, so later requests for the same file never retry and keep getting a dead instance. Separately, the instance map is created and read without any synchronization, so concurrent callers can corrupt it. Both should recover correctly.

When OpenConnection hits an exception, it logs the error, disposes Connection and returns false, but it leaves the disposed object assigned. Create decides whether to build a connection by checking for null, so it sees a non-null, disposed connection and never tries again. IsDbOpen stays false for good. The fix is to set Connection to null right after disposing it, so the existing null check in Create retries on the next call. I'd rather do that than add a disposed-state check, because the null check is already how Create makes this decision.

Create also initializes and reads _instanceMap outside any lock, so two threads can race on the lazy creation and on Dictionary reads and writes. I'll wrap the whole body of Create in lock (SyncObject). That covers the null check, the lookup and the assignment to _instanceMap[filePath] together. I still need to confirm that nothing Create calls while holding the lock takes SyncObject again in a way that could deadlock. Tests should cover two cases: a failed open followed by a second Create for the same path that attempts a fresh connection, and parallel Create calls for one path that all get the same instance.